The updater downloads its version file and update package from a host address that is hard-coded in the form. Moving the update server currently means rebuilding the app. The download location should be configurable per deployment, without code changes.

Right now Form1 builds two download URLs from the same hard-coded base. One is for the version text file, cfaupdate.txt, in the check routine. The other is for CFAUpdate.zip, in the download routine that also hides btnUpdate. Both pass through a WebClient with progress handlers. Because the host lives in code, any change to the server forces a rebuild and redeploy. I'll read the base from ConfigurationManager.AppSettings("UpdateUrl") and append each file name. An appSettings entry fits a WinForms app better than a new settings class, and it keeps both call sites sharing one value.

Other pieces have to change with it. The project probably needs a System.Configuration reference and an Imports statement. The app.config needs an UpdateUrl key. I'm concatenating directly, so the configured value must end with a trailing slash. If the key is missing, AppSettings returns Nothing, and the URL becomes just the file name. The existing Try blocks would probably catch the resulting WebClient failure, but that path still needs a look. A test should confirm both requests hit the configured base with the correct file names.